The TestFixture test harness is more verbose than it needs to be. Its comments are wrapped in summary blocks that take three or four lines to say one thing, and the helper that builds the simulated recorder's device sets its fields one statement at a time. The client test suites are being trimmed to short, single-line comments and compact construction, and this harness should read the same way. Nothing about what the harness does or how the tests behave should change. The aim is only that the helpers are quicker to scan and that the test projects share one style.

The harness starts FormMain behind its password on a dedicated STA thread that carries the WinForms synchronization context. It launches SimRecorder with two channels, user admin and password 1234, sends raw request lines over TCP, answers message boxes by caption, pumps the message loop until a condition holds, and calls into the form by reflection to connect a device and open live video. All of that logic is fine. The trouble is the comments. Most public helpers carry a `<summary>` block that spends two extra lines on tags, and one of those summaries runs onto a second sentence that repeats what the name already says. NewDevice assigns Type, Title, Address, Port, UserName and Password in six separate statements.

I will turn each summary into a single `///` line with no tags. Where a comment runs long, I will keep the part that explains something not obvious from the code. The static constructor note keeps the point that Mono's context posts to the first thread that made it, because that is why every test body goes through `_uiWork` on one thread. The Start note keeps that the given passwords are typed in turn into the password dialog. ConnectAndShowLive keeps the comparison with Device → Add and with a double click. Detail that the code already states, such as the 127.0.0.1 address, can go. I could keep the summary tags and only shorten the text, but the client tests are dropping the tags as well, so following them keeps both projects consistent.

Dropping the tags changes what IntelliSense shows for these members, but only a little: plain text in a `///` comment is still picked up. If the test project generates an XML documentation file, I should probably check that it raises no new warnings. For test code I do not expect anything to depend on that output.

I will rewrite NewDevice as a single object initializer with exactly the same values: HikNvr, "Sim", 127.0.0.1, the given port, admin and 1234. Those properties are already assigned directly today, so they are settable and the initializer compiles. Unlike the client tests' device helper, this one sets no StreamingProtocol, and it should stay that way so this harness keeps its current behaviour.

Nothing else in this file has to change. StartRecorder's arguments, Send, Answer, PumpUntil, Call and the order of work in ConnectAndShowLive all stay as they are. There is no new behaviour to test. The existing TestFixture tests should pass untouched, and that confirms NewDevice still yields the same device and that the harness thread set-up is unaffected. If anything deserves a check, it is that a test connecting through NewDevice still reaches the simulated recorder with those credentials.